The status monitor opens WMI searchers, result collections and printer objects when it fills the printer list and when it looks up a printer's port, and never releases them. With repeated refreshes or lookups, these COM-backed handles pile up until the garbage collector gets to them. They should be released as soon as each query finishes.

Two places run the same WMI query, "Select * from win32_Printer where DriverName='FenmeNo QL-800'": the code that fills cmbPrinterSelect, and GetPrinterPortName. Each builds a ManagementObjectSearcher, calls Get() for a ManagementObjectCollection and loops over ManagementObject items. Searcher, collection and every object are IDisposable wrappers over COM objects, and nothing disposes them. Release therefore waits on finalizers.

I'll wrap the searcher and the collection in using statements and add a using on each obj inside the foreach. That way every item is released even when the body exits early or throws, for example when obj["DeviceID"] is null and ToString() fails. In GetPrinterPortName the loop probably returns once a name matches, and the using still runs on that path. Calling Dispose by hand at the end would skip that path and the exception path. The scope and the SelectQuery are not IDisposable, so they stay as they are. The Count check and the comparison logic stay unchanged.

Tests should confirm that the combo box still lists the same devices and that the port lookup still returns the same port for a matching name, including a case-insensitive match.